Pasting control points that include a station already in the network and then pressing Undo deletes that existing station too. Undo should only take away the stations the paste actually put in, leaving any station that was already there untouched.

Today AddControlPointsCommand.Execute skips any station whose Id the network already contains, so it never duplicates one on redo or on a paste of existing stations. Undo, however, walks the whole stations list and calls Network.Remove for every Id. So a paste of "SSM 2" and "SSM 4" into a network already holding "SSM 2" loses "SSM 2" on undo. Execute and Undo disagree about what the command did.

I'll have Execute record the Ids it actually adds, clearing that record at the start of each run so a redo after undo starts fresh, and have Undo remove only those. Comparing against a snapshot of the network at undo time would be fragile if later edits intervene; tracking what this run added is direct. The class summary and the inline comment also need rewording. The test pastes one existing and one new station, undoes, and asserts the network is back to exactly "SSM 1", "SSM 2", "SSM 3".